The ffmpeg encoder wrapper misreports how jobs end. Aborting a running conversion can be reported as an "Unidentified Error!" and leave the task in Error instead of Stopped. If the encoder cannot be started at all, for example because its executable is missing, no error or completion event fires, so callers wait forever. A finished task keeps its old ProcessId, and a fast job can be overwritten back to Started. Calling Abort before any Start can throw. Pause/resume leaks thread handles, and taking a screenshot can hang or return no image. Every job should end with one correct, final state.

Start launches the ConvertIt thread first and only then sets mediaTask.ProcessState to Started. A job that fails or finishes quickly can set Completed or Error before that assignment runs, and Started then overwrites the final state. I will set Started before calling convertT.Start(), so nothing the worker writes can be overwritten.

Abort looks up the process by mediaTask.ProcessId and kills it. The worker, once past WaitForExit, then sees no summary line (suc is false), adds "Unidentified Error!", and fires OnError and OnCompleted with Error. That races Abort's own Stopped handling. Abort could instead tell the worker through a separate flag, but the task already has a state that says what happened. So Abort will set ProcessState to Stopped just before P.Kill(), and the worker will report an error only when isError holds and the state is not Stopped. The order matters: the state must be Stopped before the encoder dies, or the worker can read it too early. An aborted job then produces no OnError, and the task stays Stopped.

The catch block in ConvertIt only traces the exception. If P.Start() throws because the encoder file is missing, nobody hears about it. It will fire OnErrorFire with the exception message and then OnCompletedFire with Error, the same sequence as the normal error path. The finally block still runs afterwards, and I should check what it does so that it does not undo the Error state. ProcessId is also never reset after completion. The comment says a non-zero id means a running job, so OnCompletedFire will set mtItem.ProcessId to 0, and every ending path then clears it. In Abort, the Stopped path dereferences mediaTask while checking only mtItem. On a wrapper that has never started, mediaTask is probably null, so the condition needs to check mediaTask as well.

SuspendProcess and ResumeProcess call OpenThread on every thread and never close the handle. Each pause or resume leaks one handle per thread. I will declare CloseHandle from kernel32 and call it after SuspendThread and ResumeThread. Those loops break early when OpenThread returns IntPtr.Zero, so CloseHandle only ever receives a valid handle.

In the screenshot code, the process is waited on with no timeout while its standard error is redirected but never read. ffmpeg writes a lot to stderr, and once the pipe buffer fills, both sides block forever. Reading StandardError to its end before WaitForExit fixes that, and it is the only redirected stream there that needs draining. Later in the same code, the image is saved into a MemoryStream, and the stream is then handed to Image.FromStream with its position at the end, so it reads nothing. Setting stream.Position to 0 first fixes that. The stream stays open, as the existing comment requires.

The tests should pin down the following. After a successful conversion, and after a failed one, task.ProcessId is 0. With the encoder executable moved away, OnError fires, OnCompleted reports Error, and the task ends in Error within a bounded wait. In the abort test, the worker is held in its first progress event until Abort returns. After that, OnError must not fire within a few seconds and the task must still be Stopped. Calling Abort on a fresh wrapper before any Start must not throw. The screenshot fix would be worth covering too, by checking that a usable image comes back.